Creating the statistics view model while no channel is current crashes, because that channel is used as a dictionary key. The view should open without a channel and show statistics once one becomes current. The same pattern in other channel-bound view models needs this too.

The constructor of StatisticsViewModel first subscribes ChannelManager_ChannelChangedEventHandler to ChannelManager.CurrentChannelChanged. It then builds a StatisticsInfo from ChannelManager.CurrentChannel and adds it to statisticsInfoCollection under that channel. With a null current channel, Dictionary.Add throws. The StatisticsInfo constructor may already fail before that. Because the subscription happens first, a failed constructor leaves a handler on a static event that points at a half-built object. I wrap the build, the Add and the Source assignment in a null check, and subscribe only afterwards. A throwing build then leaves no handler behind. I prefer this to catching the exception or inventing a placeholder key, since "no channel yet" is a normal state.

With no channel, Source stays null until the handler runs. I still need to check that the handler creates and adds an info for a channel it has not seen, and that bindings accept a null Source. The QEC study, QEC debug and tool compensation view models have the same shape and get the same guard. Tests should pin down three things. Constructing with no current channel does not throw and leaves Source null. A later channel change fills Source. With a channel present, Source is the entry keyed by that channel.